When a type's share of the coins is smaller than the cost of one most expensive enemy, the wave generator can give that type zero enemies, so it drops out of the wave. Every enemy type should always get at least one enemy.

Right now `_population_size.min` is `Mathf.Floor(coins_by_type[i] / maxOneEnemyCost)`. The max is `Mathf.Min(30, Mathf.Ceil(0.4f * coins_by_type[i] / oneEnemyCost))`. If a type's coins are below `maxOneEnemyCost`, the floor is 0, so `getRandom()` can return 0 and `enemies_by_type[i]` ends up empty for that type. The coins are already checked to be at least `oneEnemyCost`, so one enemy is affordable. Clamping the min with `Mathf.Max(1, …)` keeps the "most expensive build" logic when it gives more than one and only lifts the degenerate case. Since coins ≥ `oneEnemyCost`, 0.4 × coins / cost is positive and the ceil is at least 1, so min never goes above max. I'll update the comment with a low-coin example.

In the tests, `Wave` should return the generator so callers can inspect it. I'll assert every `enemies_by_type` entry is ≥ 1. I'll also pick a seed where every type's coins fall below `maxOneEnemyCost`, and check that precondition explicitly so the test really covers the clamp.